When a message is sent only to internal users, nothing is left for the fax agent to deliver. Yet it stays pending, and the sender's copy sits in the Outbox for good. Such a message should count as sent at once and land in the sender's Sent folder.

Library documents attached from the server, cover pages included, are also stored without their fax pages or a page count. Only uploaded image files get them today. Every stored document should carry the pages it will actually be faxed with, and its page count, from the moment the message is sent.

Today the send path stores the message, recipients, documents and tracking keys. It then files the owner's entry by one rule: Hold when `msg.HoldPreview` is set, otherwise Outbox. The message status is never checked. A memo addressed only to internal users therefore keeps its pending status, which the new update treats as 5, and stays in the Outbox. The fax agent has no transmission to finish, so nothing ever moves it on. That is the first gap.

To fix it, I mark the message sent (status 0) only when it is still at status 5 and no row in `fxtb_Messages_Transmits_All` for it has a status other than 0. I run this in the same statement batch as the owner's folder insert. The insert then reads the folder from the message row through a shared SQL expression that maps state to folder. This way Hold, Outbox and Sent all come from one rule. I could instead count internal recipients in C# and pick the folder there. But that would keep a second copy of the status-to-folder rule next to the one the rest of the code probably relies on, so I let the database decide.

Two edge cases matter. First, a held message must still go to Hold. The update only touches status 5, so whether a held message starts at another status, and whether the shared expression still yields Hold for it, needs a check. Second, a message with any fax or other transmission that is not yet finished keeps its pending status, because the NOT EXISTS test fails.

The second gap is in `SaveMsgDocument`. An uploaded file gets its fax TIFF and page count through `FaxPages`. A server document is copied with a plain INSERT…SELECT, so `xFaxImage` and `xPageCount` stay empty. The fax agent then renders such documents itself at send time. Cover pages (doc type 2) are special: the agent falls back to its private `CoverPage`, which calls 001's cover-page builder. As a result, page counts are missing until delivery, and two places disagree about how a document becomes fax pages.

I add one `DocumentFactory.Render.Document(file, name, docType, out pages)` that tries `FaxPages` by extension first. For a cover page whose bytes exist, it falls back to `FaxCoverPage.Create` and counts the frames. For anything else it returns null. The server-document INSERT gains RETURNING so I can render the stored bytes, name and type. I then update that row with the pages and count. The agent drops `CoverPage` and calls the same method whenever `xFaxImage` is null, so both sides render the same way. The page-picking code elsewhere, which rebuilds selected pages by converting each one to PNG and running `FaxPages` again, can use a `KeepPages` helper that copies the chosen TIFF frames unchanged. One thing to watch: when a document does not render, `pages` keeps whatever `FaxPages` set. That needs to be 0 or harmless.

Tests should pin both behaviours. A message to a single internal user must end up with status 0 and its owner entry in folder 1003. A message with a library scan and a cover page must store `Scan.png:1,Cover.html:1` as name and page count in sequence order, and its fax delivery must still finish as before. One existing portal test assumed the seeded admin has ID 1. That test should read the admin's actual ID from `fxtb_Users`, and one more test should confirm that the seeded admin authenticates with an ID above 2.